Unsubscribing from a player event crashes if nothing is subscribed yet. A call like `events.Pong -= handler` made before any handler was added to any of the player's events throws a NullReferenceException. This happens with every event, not just Pong. In .NET, removing a handler that isn't attached is normally a harmless no-op, and callers often unsubscribe defensively before subscribing to avoid double registration. Removing a handler should quietly do nothing when there is nothing to remove, for every event. Adding handlers afterwards must work exactly as before.

Each event's remove accessor takes `lock (this)` and reads `m_aEventSinkHelpers.Count` into a local `count`. It then walks the list looking for the `_DMp3PEvents_SinkHelper` whose delegate matches the one being removed. The comment in the first accessor explains the loop: `count` is the size before any removal, and that only works because the loop breaks right after its single `RemoveAt`. Every remove accessor in the class repeats the same opening.

The crash comes from that first read. `m_aEventSinkHelpers` is probably created lazily, the first time any handler is added, and it may be cleared again once the last helper is removed. Until then the field is null, so dereferencing `.Count` throws. A caller who writes `events.Pong -= pong` before any `+=` on the player hits this directly. The same applies to any other event's remove accessor called in that state.

The smallest fix that keeps each accessor's structure is to treat a missing list as an empty one. I'll compute `count` as 0 when `m_aEventSinkHelpers` is null, otherwise its `Count`. With a count of 0 the `for` loop never runs, nothing is indexed, and the accessor returns having done nothing. That is exactly the no-op semantics callers expect.

I considered two alternatives. One is to return early at the top of each accessor. That adds a second exit path to dozens of near-identical bodies. The other is to make sure the list always exists, by creating it up front or calling the setup routine from the remove path. That is worse: setup probably does more than allocate a list, such as hooking up to the underlying player. Doing that work just to remove a handler that was never added has side effects. Guarding the count leaves the loop, the lock and the existing comment's invariant untouched.

Edge cases follow from the loop. If the list exists but is empty, `count` is 0 as before. If the list exists and doesn't contain the delegate, the loop runs to completion without removing anything, which is unchanged. The guard has to go into every remove accessor, not just Pong's. Each one has its own copy of the `Count` read, and leaving any out would keep the crash for that event. I still need to check whether other places in the class read `m_aEventSinkHelpers` without a null check. The teardown or dispose path is the likely candidate, since it probably iterates the same list. That isn't part of this fix, though.

The test should pin down the reported scenario. Freshly obtain the event interface for a player and remove `pong` from `events.Pong` before any subscription; this must not throw. Then keep the existing subscriptions, adding `pong` twice and `state` once. The later assertions about what the `heard` list records should stay as they are. That shows the defensive removal doesn't disturb later registration or the number of times a handler is invoked.